When the log file can't be written (for example, because its path is taken by a directory), logging an error should not loop back into the failing logger. The failure should be reported on the console so the problem is visible rather than hidden.

Today `LogToFile` opens the file and appends, or starts it over when `clearFile` is true. Every catch branch, from `ConfigurationErrorsException` through `SecurityException` to the general `Exception`, hands the exception back to `Log`. Probably `Log` routes back to `LogToFile`. If so, a log path that can't be opened fails again on each call, and the error either recurses or never surfaces. The fix is to make each branch write the exception to the console with `Console.WriteLine`. The console is the one sink that does not depend on the broken file. I keep the separate catch blocks as they are and note the console fallback in the summary comment. I leave the `finally` block alone.

The test should turn the log path into a directory, capture `Console.Out`, call `LogError.Log("not written")`, and assert that the captured text contains that message. It must restore the console writer and remove the directory in its `finally`. Printing the exception alone probably won't include the logged message. I still need to check that the message text actually reaches the console on this path.